The maintenance screen hides or misreports some outcomes. If the task list fails to load while the screen opens, the error flashes and then disappears, so the user sees an empty list with no explanation. Creating a work order says "Work order created on this device" even when nothing was stored. Saving an existing work order while the current organization id is blank can wipe the task's own organization. The screen should keep load errors visible, warn when a work order was not created, and keep a task's organization when none is selected.

In `InitializeAsync` I load types, areas and groups, swap them into their collections on the main thread, then await `RefreshTasksAsync()` and only then call `this.OperationStatus.Clear()`. The clear is meant to reset the status at the start of a clean load, but it runs last. `RefreshTasksAsync` probably catches and reports its own failures into `OperationStatus`. If so, any error it reports is wiped straight away, and the outer catch never sees an exception. That fits the symptom: a failed task load ends with no visible error.

The fix is to clear first and refresh second, so the status is reset before the refresh can record anything. I prefer this to removing the clear. Earlier steps in the same try block may have left a status behind, and a successful open should still start clean. I also prefer it to rethrowing from `RefreshTasksAsync`, which has other callers with their own reporting. I still need to confirm how `RefreshTasksAsync` reports errors. If it lets exceptions escape instead, the outer `ReportFailure` path already covers them, and the reordering does no harm.

In `CreateTaskAsync` I take the id from `AddOrUpdateMaintenanceTaskAsync` and call `Complete` with the created message no matter what. Assignments are already written only when the id is non-blank, so the code itself treats a blank id as "nothing stored", and the success message should follow the same rule. When the id is blank I show a warning with the same wording the catch block uses, "The work order could not be created. Review the entry and try again.", so both failure routes read alike. The method still returns the id, blank or not, so callers keep their current contract. The list is still refreshed before the status is set, so a later status change inside the refresh cannot overwrite the outcome message.

In `UpdateTaskAsync` I currently assign `this.OrganizationId ?? task.OrganizationId`. The comment says that with no organization selected the task keeps its own id. But `??` only catches null, so an empty or whitespace `OrganizationId` overwrites the task's real organization with blank text. I switch to a `string.IsNullOrWhiteSpace` check so that "no organization" means null, empty or whitespace, which matches the comment. Whitespace is worth including because ids reaching the view model may come from bound text.

The remaining edge cases come from the order inside each try block. In the create path, an exception from `SetMaintenanceTaskAssignmentsAsync` or the refresh still lands in `ReportFailure` and returns `string.Empty`, which is unchanged. In the update path, the `saved` flag still controls both the assignment write and the completion message. For initialize, a failure while loading types or areas throws before the refresh and is reported by the outer catch. The earlier clear cannot hide it, because the clear now sits after the collection replacement and right before the refresh.

The test should pin down the initialize case directly. Seed an organization, drop the `MaintenanceTasks` table through a fresh context so only the task query fails, build a `MaintenanceViewModel`, await `InitializeAsync(orgId)`, and assert that `OperationStatus.IsError` is true. That fails when the clear runs after the refresh and passes with the new order. Tests for the blank-id warning on create and for keeping the organization on update with a whitespace `OrganizationId` would be worth adding. Both need a way to make the save return an empty id or to set the view model's organization to blank, which I still need to check.